Several test classes each carry a private copy of a helper that reads a pixel back from a painter's canvas, and the copies have drifted: some clear `RenderTexture.active` afterwards and some do not, and they take positions in different ways. Level 5's tests should read canvas pixels the same way the other level and painter tests do, so that every test checks painted results with one consistent read-back.

In the Level 5 tests, `Pixel` sets `RenderTexture.active` to the painter's texture, reads the whole canvas into a `Texture2D`, resets the active texture to null and returns the pixel at `y * canvasWidth + x`. That is already the behaviour I want everywhere, so I am lifting it into `GameTest` as a protected static `CanvasPixel` with the same signature and body, then deleting the local copy. I am not keeping a Level 5 wrapper, because a second name for the same read would invite the drift to start again. The three assertions in the design test switch to `CanvasPixel` at the same coordinates, (100, 160) and (100, 40), and check the same alpha and colour values. So this test's behaviour should not change at all.

The sibling helpers need the same treatment. Level 4's `CanvasColor` and Level 3's `Alpha` never reset the active render texture, so the shared version's reset is a small correction for them. Level 4 sampled the canvas centre and now has to name its point explicitly. `PainterTests` read a 1×1 patch at a position derived from world coordinates and now has to give pixel indices directly. The Level 5 assertions are what must keep passing: ink is painted where the stroke went, alpha drops back to 0 after the colour is reset, and the later stroke gives the expected colour.